In the setter that serializes the free-items progress dictionary into FreeItemsProgressJSON, the StringWriter is named sr, which reads like a StreamReader or other reader. That misleads anyone maintaining the code. It should carry a name that says it is a writer, and behaviour must stay exactly the same.

Right now, when value is not null, the setter opens a StringWriter called sr. It wraps it in a Newtonsoft JsonTextWriter, serializes value, and assigns sr.ToString() to FreeItemsProgressJSON before the writers are disposed. The logic is fine. The trouble is only the name: "sr" is the usual shorthand for a reader, so a reader of this code could think text is being read back in rather than written out. I'll rename it to sw and update its two other uses, where the JsonTextWriter is built and where ToString is called.

The null check, the inline comment about reading before disposal, and the serializer setup all stay as they are. The variable is local to this block, so nothing outside the file is affected. No new test is needed for a rename. Still, I'd want an existing round-trip test to confirm that a non-null dictionary still produces the same JSON in FreeItemsProgressJSON.